Saving annotations to PDF fails for single-frame images and metafiles. The per-page loop tries to select a frame in a multi-frame bitmap on an image that has only one page. The selection fails, and the loop stops before the PDF is saved. Single-page sources should save normally.

Inside the save loop, for each I from 1 to PageCount, the code calls Globals.GdPictureBitmapManager.SelectPageInMultiBitmap on m_NativeImage and stores the result in m_Stat. The first status that is not TorreZoStatus.OK exits the loop, and the PDF is then not written. For a single-frame picture or a metafile there is no multi-frame structure to select from, so the call probably returns an error even on page 1. That ends the save for every one-page document.

The smallest fix is to call the selection only when PageCount is greater than 1. With one page, the image already is the page, and m_Stat keeps the OK it had when entering the loop. A multi-page image whose frame cannot be selected still stops the loop as before. I should check whether PageCount can be 0, and whether other places in the file also select frames without this guard. A test should save a single-frame bitmap and a metafile to PDF and assert success, and check that multi-page TIFFs still export every page.